Exporting with "selected only" checked exports the wrong objects. On a ClonedObject, the export filters query `isVisable()`, and it currently reports whether the object is visible, not whether it is selected. The result is that visible but unselected objects get written out. Exports should contain exactly the selected objects.

Right now `isVisable()` on ClonedObject returns `_visible`, which makes it a duplicate of `isVisible()`. From the task, the export filters in ProjectFileBase call `isVisable()` when `selectedOnly` is set, so they are actually filtering on visibility. Selection on this class goes through `IsLocked()`. `IsSelected()`, `wej()` and `wer()` all return it, and `SetSelected` toggles the selection flags. The fix is to have `isVisable()` return `IsLocked()` and add a doc comment saying it is the export filters' selection flag, so nobody "fixes" it back to `_visible`. The other option would be to change the callers in ProjectFileBase to use `IsSelected()`. I'm keeping the method name because other code may call `isVisable()`, and I'll move it next to the other selection aliases.

Any code that relied on `isVisable()` meaning visibility needs a look, because that meaning changes. Probably the only callers are the export filters, but I'll check. A test should build objects in each combination of visible/hidden and selected/unselected, export with `selectedOnly`, and confirm that only the selected ones are written regardless of visibility.